The normal game report sometimes never finishes loading. When the server returns whole numbers for fields like played chips or win chips, reading the response throws and the coroutine stops. The report and report-view buttons then stay disabled, and the web request is never released. The report should fill in no matter how the numbers are formatted. If anything still fails, the buttons should be usable again afterwards.

Right now the coroutine waits for the request, parses the body with jsonDataParse, builds a JsonData, and casts each field straight to double: playedChips, winChips, claimedChips, unClaimedChips, stokezPoints and ntp. LitJson types a JSON number as int, long or double depending on how it is written. A value like 0 or 1500 comes back as an int, and the explicit double conversion throws when the stored type doesn't match. The exception ends the coroutine before reportViewBtn.interactable is set back to true, so the UI stays stuck. Nothing ever disposes the request either.

I'll add a small converter that checks IsInt, then IsLong, and otherwise casts to double. Each of the six fields goes through it. I prefer this to the string round-trip the JsonData API would also allow, because it keeps the numeric types intact. I'll wrap the parse and populate in try/finally so that the request is disposed and both reportBtn and reportViewBtn become interactable on success and failure alike. Earlier code probably disables reportBtn and still needs a check so the two stay in step. This does not cover a missing key or a null field, so that case will still throw, but the buttons will now recover. A test should feed integer, long and fractional values and confirm PopulateGameHistory gets the right doubles. It should also send a malformed body and confirm both buttons are re-enabled.